The parking-space pushes report the wrong number of remaining spaces. The QF push, and other pushers that share the same formula, send TotalSpace minus SurplusSpace as "remaining", so a lot with 100 spaces and 30 free is reported as having 70 free. SurplusSpace already is the free-space count. Every remaining or free field sent to third parties should carry that figure directly, so partners see how many spaces are actually available.

In the QF spaces push, the code fills five "remaining" fields: totalRemainingParkingSpace, userTotalRemainingParkingSpace, totalRemainingParkingSpaceCorrection, fixedVipParkingSpaceRemaining and totalNormalParkingSpaceRemaining. Each one gets TempModel.TotalSpace minus TempModel.SurplusSpace, turned into a string. That treats SurplusSpace as the occupied count, but it already holds the free count, so the result is the reverse of what is meant. The same subtraction appears in the area space pusher (totRemainNum), the parking lot info pusher (free), and the RemainSpace SQL in PushInfo. That SQL's comment says it matches the pushers' formula, so all of these have to change together. Fixing only one would leave partners getting numbers that disagree with each other. I could keep a subtraction and recompute "occupied" somewhere else, but nothing needs an occupied figure. Passing SurplusSpace straight through is the simplest correct fix.

The format stays as it is: the remaining fields go out as strings and the totals as numbers. Only the value changes. In the parking lot info pusher, free used to be null whenever either count was null. Now it follows SurplusSpace alone, so a null TotalSpace no longer makes free null. I should check that this is acceptable there. The QF test should fix this behaviour: with 100 total spaces and 30 surplus, totalParkingSpace is "100" and totalRemainingParkingSpace is "30", not "70".